The spectrum-related attribute types, such as the spectrum DTO, its calculator and the read-only spectrum, are being moved into a dedicated spectrum namespace. Every file that uses them has to reference the new location so the domain project still builds. Stale imports left in these files should be cleaned up as part of the same move.

This file sits in Selratia.Domain.Attributes.AttributeImplementation and probably uses the spectrum types through its enclosing namespace. Related base classes such as AttrSpectrumBase are now typed on ColibriSpectrumDto, ColibriSpectrumDtoCalculator and ReadOnlyColibriSpectrum. Those types probably live under AttributeImplementation._Spectrum, so the enclosing namespace no longer resolves them. The leading underscore in that namespace is unusual, and I am not sure why it was chosen. The fix that fits is an explicit using for _Spectrum. That is the same one-line import the sibling attribute and automotive difference files get, so the files stay consistent. Fully qualifying each reference would be noisier.

While I am in this file, I also drop the Parameters.ParameterKinds import. It looks unused here, so I should confirm nothing in the file still needs it. There is no behavior change. The check that matters is that the solution compiles and the existing attribute tests still pass. Other files that reference the moved types still need a look to be sure none are missed.